The booster shop charges fixed coin amounts (940, 2305, 6700, 29000 and 65000) no matter what price each booster is set to. When a designer changes a booster's price, players can see and be checked against one price while being charged another. Each of the five purchases should deduct exactly the price configured for that booster, so price tuning needs no code edits.

In `BoosterPopup`, each of the five purchase branches plays the click sound, adds bullets and bombs, and then calls `DataManager.Instance.RemoveCoins` with a literal number. The popup already has per-booster price values, `CostBooster1` through `CostBooster5`. These probably drive the price display and the affordability check in the `if` that guards each branch; I still need to confirm that. Either way, the charge comes from a separate hard-coded copy of the price, and that copy goes out of sync as soon as someone edits the configured cost. The fix is to pass the matching `CostBoosterN` value to `RemoveCoins` in each branch. That keeps the price in one place. I am not moving the literals into constants, because that would still leave two sources for the same number.

`RemoveCoins` takes an int, and the cast `(int)` I need implies the cost fields are not ints, probably floats. So a fractional price would be truncated, not rounded. That is acceptable as long as prices are whole numbers, but it is worth knowing. The bullet and bomb amounts stay hard-coded, which is outside this task. A test should set each booster's cost to a value different from its old literal, buy it with enough coins, and check that the balance drops by exactly that configured cost while the bullets and bombs still increase as before.